The quest test checks quest 102's state only through the quest-state lookup. It never confirms that a player who opens the quest window from the menu sees that quest listed and can select it once its goal is met. This UI path should be covered before the quest is turned in.

Right now the test talks to NPC 2 and waits until QuestButton.GetQuestStateByQuestID(102) returns 5. It then immediately talks to NPC 1 again and picks quest 102 to finish it. Nothing checks the quest window itself. The state could be correct internally while the window lists the quest wrongly or shows the wrong details.

Between those two steps I want the test to close the talk window by posting a TalkEvent of type Exit. It should wait until field.m_TalkWndObject is null, so the menu isn't blocked. Then it opens the window with FieldLogin.OpenFromMenu on m_StatusObject using "OpenQuestWnd", which goes through the path a player uses. Rather than assume a row position, it searches the window's QuestButton children, inactive ones included, for one of Quest type with m_nParam1 equal to 102. It touches that row's m_QuestItem and asserts that m_QuestInfoItem reads "Greet the Guard". The later turn-in still starts by talking to NPC 1, so it should be unaffected once the talk window is closed. That probably needs a run to confirm.